Command-line batch mode misbehaves on bad input. An empty argument crashes it. A folder that is invalid or missing is not reported. If the brush menu file is missing, the load error is silently ignored. Batch mode should print a clear message and exit without touching any files. It runs unattended, so failures must be visible and harmless.

Right now the argument loop checks `v[0] == '-'` with no length check, so an empty string argument throws an index exception. `Batch` builds a `Task` from the path and then goes straight on, even when `task.Root` ends up null, which probably happens for an empty or invalid folder. `BrushUtility.Load` is void and throws away the string returned by `LoadBrushes`. That string appears to be an error message, such as the menu file not being found. So a missing CBrushMenu.xml leaves batch mode running with no brushes.

Here is the fix. I guard the first-character test with a length check. After creating the task, I print "指定のフォルダが正しくありません!" and return if `Root` is null. I make `Load` return `LoadBrushes`' result, and `Batch` prints and returns when it is non-null. Returning the string matches how `LoadBrushes` already reports errors, which is simpler than adding exceptions. Other callers of `Load` that ignore the result still compile. The GUI path also needs to stop when `task.Root` is null. Tests should cover two cases: an empty folder argument and a moved-away menu file each print the exact message, and in each case a.c stays unchanged.